The attack-line computation in the world view is cluttered with temporary variables that exist only to be returned on the next line. This makes a small nested lambda harder to read than it needs to be. Tidy it so the code reads directly, with behaviour left exactly as it is.

Inside the RxVal.optFlatMap over selectedTarget, the code maps target.attackData and zips the fighter's bounds with targetBoundsVal. It stores that result in a local called value and returns it. In the inner ua callback it also builds an AttackLineView.Data into a local called bounds and returns that. Neither local is reused, so each can become a direct return. The attackerBounds local is different: it carries the comment about the attacker moving first and keeps the expression readable, so I keep it. The same kind of cleanup is going on in nearby view code, such as dropping redundant casts and single-use temporaries.

Nothing in the logic moves. attackerBounds.getOrElse(atkBounds), defBounds and Modifier.Strong are passed in the same order, and RxVal.extract(opt) stays as it is. The path-target override keeps applying when target.path is present. No test should need to change. Existing coverage of the attack line, if there is any, should still pass: the line starts from the path target when one exists and from the attacker's bounds otherwise.